The P002D company-change test sets itself up by writing rows into nine code tables: trade, bank, fee area, social security organ, pay area, delegate corp type, fee type, office flag and economy type. This hides whether the codes the shipped database scripts supply are enough to run the screens. Each test run also changes shared dictionary tables. The fixture should run against the database as the shipped scripts build it. The test company should use codes that already exist there, so the test checks real reference data and leaves the dictionaries alone.

Today the setup in this P002D test calls Db.Ensure and sets OperatorInfo.CorpSn to "-1" and OperatorId to "1". It then loops over nine "TABLE:CODE:NAME" strings, deleting and re-inserting each dictionary row: D_TRADECODE A01, P_BANKNO 102, D_FEEAREA 2301, P_SSORG 01, D_PAYAREA 01, D_DELEGATECORPTYPE 3, D_FEETYPE 2, D_CORPOFFIFLAG 0 and D_ECOTYPE 999. The company 880009 is then inserted with TRADECODE 'A01' and PAYBANK '102'. Its medical row uses SSREGORG '01' and PAYAREA '01'. Those values only resolve because of the rows the loop just made.

The trouble is that the fixture invents its own reference data. If the shipped scripts lack a code, the screens would fail in production but pass here. The loop also deletes dictionary rows, so it can clobber real entries for other tests. The P002A fixture has the same loop in its CorpDictionaries helper, and I am dropping it there too, renaming the helper LoggedIn. P002D should follow the same approach so the suite agrees on one view of the database.

So I remove the loop and point the company at codes I expect the shipped scripts to carry. TRADECODE becomes '1' and PAYBANK becomes '001'. In the medical row, SSREGORG becomes '1' and PAYAREA becomes '1'. FEEAREACODE stays '2301' and FEETYPE stays '2'. ECOTYPE '999' and DELEGATECORPTYPE '3' also stay. That only holds if the shipped data has 2301, 2, 999, 3 and the office flag 0. I still need to check each of these against the scripts Db.Ensure runs, because the loop no longer covers them. If one is missing, I switch to a shipped code rather than reinsert a fake one. Another route would be to add the test codes to the shipped scripts. I reject it, because that puts test data into the product.

Edge cases: the change screen probably fills combo boxes from these dictionaries and selects the stored code. A code with leading zeros such as '001' has to match exactly, or the combo shows blank and a later save writes something different. The change-record assertions further down compare old and new values. I need to confirm the expected strings there do not still spell out 'A01', '102' or the old names, and update them if they do.

The test should pin down that opening and saving the change form for company 880009 works on the stock dictionaries. It should also check that the change record lists the field that was edited, and no spurious changes from unresolved codes. Running it once against a fresh database built by Db.Ensure, with no prior test leftovers, would show that nothing still depends on the removed rows.